The quantity scale factor (1000 milli-units per unit) is written out as a bare literal across the codebase. This includes piece-order rounding in replenishment suggestions. The scale should be referenced from one place, so the factor cannot silently drift between services and its meaning is clear wherever it is used.

In ReplenishmentService, a suggested order for a piece-unit product is rounded up to whole pieces with `Math.Ceiling(suggested / 1000d) * 1000d`. The 1000 there is the milli-quantity scale, the same factor SaleService, CountImportService, the scale reader and the delivery connector each hard-code on their own. Nothing ties these literals together, and a reader can't tell the factor apart from the 1000 used for cost basis. I'm routing every site through Quantity.Scale, and cost conversions through the separate Quantity.CostScale, because the two factors mean different things.

I have to check the arithmetic type here. `suggested / 1000d` is a double division. If Quantity.Scale is an integral constant, `suggested / Quantity.Scale` stays floating point only if `suggested` is itself a double or decimal, so I should confirm what SuggestedOrder returns. Otherwise Ceiling would get a truncated integer quotient and stop rounding up. A test should pin that a piece product's suggestion of 1500 milli rounds to 2000, and that a weighed product keeps its plain ceiling.